On Mono, after a row's SOLVAVO Size cell is swapped for a plain text cell, the row ends up with one cell more than the grid has columns. Its cells then no longer line up with the columns, and the row displays and reads wrong. Each row should keep exactly one cell per column.

Right now the code builds a new DataGridViewTextBoxCell, assigns it to the row by the "SOLVAVO Size" column name, and then sets its Value to output_size. On .NET that assignment replaces the old cell. Mono's DataGridViewCellCollection inserts the new cell at that position instead, and the old cell stays behind it. So every cell after it moves one place to the right, and Cells.Count ends up greater than Columns.Count.

The narrowest fix is to leave the assignment alone and drop the extra cell right after it. I only do this when Cells.Count > Columns.Count, so on .NET, where the count already matches, nothing happens. The cell to drop is the one at the column's Index + 1, because that is where the displaced old cell sits. I want this fix to cover the warning-cell path that ends at the invalid: label as well, since it assigns by name the same way. A test should check that after the replacement, the row's cell count equals the column count and the cell under SOLVAVO Size holds output_size.